The order process form cannot build: its invoice-grid and product-grid code refers to columns by short names (such as DocId, LrNo, ProdID and Shippers) that nothing defines. The form needs to compile again, with each of those names reading and writing the grid column it is meant to.

The invoice printing, LR/transport text-file and shipper-entry code in FrmOrderProcess index FgrInvoice and GrdProductDetails through Col.* and PCol.* names. The class has no types by those names, only EnumOrdProc and EnumProductDetails, which already describe the grid layouts. I could rewrite every call site to use those long enums. That touches a lot of code, and the member names used at the call sites (Vehicle_No, ChkTag, CashDiscountPer) may not match them exactly. So I am adding two small private enums that carry the names the callers already use. Their values are copied from the positions in EnumOrdProc and EnumProductDetails, and each has a comment saying where the numbers come from.

The risk is that the enums drift away from the real layouts. The shipper Down path writes to literal column 13 while the Up path uses PCol.Shippers, so Shippers has to be 13 for the two paths to agree. I am also changing the nearby bare Trim calls to Strings.Trim so they are qualified. Why unqualified Trim needs that here is unclear and still needs a look. A test should check two things. First, that tagging an invoice and printing reads its DocId from column 0. Second, that entering shippers stores the value in column 13 only on rows that have a ProdID.